Ground heights come back wrong for walkable grid nodes. The height lookups sample terrain at the mirrored spot, with world x and z swapped, so units and path points sit at the wrong height whenever x differs from z. Heights should come from the node's real location.

Both height paths look up the node with _grid.getNode(z, x), then cast from 200 units up at new Vector3(node.point.x, 200, node.point.y). One path sets pt.y for each point in a loop; the other returns whether the ray hit, with the height in y, for a single position. The inline comment claims point holds (x, z). The getNode argument order suggests it actually holds (z, x). If so, point.x is world z, and the ray lands at the transposed position. The diagonal where x equals z hides this. Elsewhere heights are wrong, and on a non-square map the ray may miss the ground entirely, so the lookup reports no hit.

I'll swap the components at both call sites and correct the comment. I'd rather not change how the grid stores point, because other code probably depends on that layout and still needs a look. I'm also keeping the cast at the node centre rather than the raw position, so the walkable-node snapping stays the same. A test should use asymmetric terrain, query a point where x differs from z, and check that both paths return the terrain height at that exact (x, z).